On the "Meine Themen" screen, each topic's entry needs two separate targets. Tapping its name should make it the current topic. Its bookmark icon should do something else, taking the topic out of my topics. Once there are two or more topics in the list, the name and the icon cannot be told apart by their labels, and neither can one topic's icon from another's. Tests and accessibility users cannot pick the right one.

Right now the UI test reaches the bookmark with "tap › Symbol", which relies on there being only one bookmark on the screen. Once a second topic, Verkauft, is chosen, that label matches several icons, and it is unclear whether it points at the row or at its icon. I probably need to give each bookmark icon a description that names its topic, in the form "› Symbol (Führerschein Klasse B – Theorie)". I also need to keep the row's own tap target, the topic name, separate from the icon, so that tapping the name selects the topic and does not toggle the bookmark. Adding the topic name to the description is more direct than relying on the order of items on screen.

The test should add Verkauft and go to LernenPage and back to MeineGebietePage. After a short wait it should tap "Verkehrsregeln Grundwissen" and check two things: that the other topic's labelled icon is still on screen, and that GetCurrentThema returns Frei. The existing bookmark step then targets "Symbol (Verkehrsregeln" by name. The view that builds these labels still needs a look.